The generated message classes spell field and class ids in the Fdef and Cdef descriptors inconsistently. Some files add a `u` suffix (9712533u), some cast with `(uint)`, and the fieldId comparisons next to them use plain literals. This ties every descriptor to an unsigned parameter type and adds noise across many files. I want all descriptor ids written as plain integer literals, the same way the comparisons are written. The values, field names, types, flags and field order must stay exactly the same.

Today each field lookup in these classes switches on a field index and checks `fieldId == 9712533` with a plain literal. It then builds `new Fdef("bucketName", PrimitiveType.STRING, 9712533u, false, false)`, so the same number appears as a signed literal in the test and as an unsigned literal in the constructor. The list-building methods repeat the suffixed ids. Sibling files do the same thing with `(uint)14828190`, and one Cdef is built with `(uint)514580551`. The forms differ only in spelling. I want one form throughout: a bare literal.

Behind this, the suffix and the cast pin the call sites to a uint parameter. A bare non-negative constant converts implicitly to uint at compile time, so dropping the suffix changes nothing if the constructors still take uint. It also keeps compiling if the id parameter's type changes. Whether the Fdef and Cdef signatures are changing alongside this still needs a look. If they move to a signed type, every `u` and `(uint)` argument would have to go anyway, so doing it now in all generated files keeps the code consistent.

I could instead add the suffix to the comparisons so everything reads as unsigned. That would spread the coupling rather than remove it, even though it would mean changing fewer lines. Leaving the mixed forms in place means every new generated class copies whichever style its template had. Removing the suffix only at the constructor arguments is the smallest change that removes the coupling. The `fieldId == (uint)...` comparisons in the service-account class can stay for now, because they compare against the incoming fieldId and do not touch the constructor signature.

Edge cases are mostly about range. Every id I touch is positive, and the largest is the class id 514580551, which is below the signed 32-bit maximum. A bare literal is therefore an int constant and converts cleanly either way. If some generated class elsewhere carries an id above the signed maximum, a bare literal would be typed as uint or long. That would compile against a uint parameter but not against an int one, so I should scan the other generated files for large ids. I also need to change only the id argument: the name string, PrimitiveType, and the two trailing booleans must stay as they are. The trailing true sits on the enum fields, for example recoveryType and recoveryVpcOption here.

This has to be applied to every generated message class that builds Fdef or Cdef with a suffixed or cast id, not just this file. If the ids come from a generator template, that template probably needs the same edit, or the next regeneration will bring the suffixes back. I'll check whether such a template exists. Since the edit is mechanical, a careful search for `u,` after numeric literals in Fdef calls and for `(uint)` inside Fdef and Cdef arguments should find them all.

A test should check that, for each class, the field lookup for a given index and fieldId returns an Fdef whose id equals that fieldId. It should also check that the full field list contains the same set of ids with the same names, types and flags in the same order. For the class descriptor, the returned Cdef should still carry 514580551 for ServiceAccountCreationReq. A build of the whole project is the main guard that no call site was missed or mistyped.